The main window's code still refers to the shared helper library through the old `AppCore` namespace and its `AppHelpers` class. It uses those names for settings, SQL connection data, user rights, the startxc/endxc pair, and dialogs such as resetpwd, setSys, list_gsjg and userList. The library and the `renritia` list forms now expose these under a different namespace and class, so the UI project no longer builds against them. Every reference in this window needs to point at the library's current names, and the window must behave exactly as it does today.

This file calls `AppCore.AppHelpers` everywhere, with the full name each time. It reads and writes language XML values through getValueFromXmlFile and setValueOfXmlFile, and builds their paths from `selLanFileName`. It reads `sql.con.DataSource` and `sql.con.Database`. It checks and sets `hasdog`, `djiscz` and `openJGZLSJZ`. It reads `sys.username` and `pmasterweb`. It asks getUserRight before opening forms. It brackets each menu handler except 系统设置 with startxc and endxc. It also creates dialogs as `AppCore.resetpwd`, `AppCore.setSys`, `AppCore.list_gsjg` and `AppCore.userList`, and passes `AppCore.AppHelpers.allBills` and `AppCore.AppHelpers.allFZZLIDS` values into the `renritia` list constructors.

The need comes from the library side. The shared helpers now live in the `galrarix` namespace, and the static class is called `all`. The `renritia` list classes now take `all.allBills` and `all.allFZZLIDS` in their constructors. The sibling partial-class file has already swapped `using AppCore` for `using galrarix` and now calls `all.startxc` and friends. The update-check file uses `all.XmlFiles` and `galrarix.AppUpdater`. While this file still says `AppCore.AppHelpers`, the project will not compile. The nested enum types matter most, because `default(AppCore.AppHelpers.allFZZLIDS)` no longer names the type the constructors expect.

I could add a using alias that maps `AppCore` onto the new names so the text here barely changes. I won't, because the other UI files are moving to the plain `galrarix`/`all` spelling. A one-off alias in a single file would leave two vocabularies for the same class and make later searches misleading. Instead I'll add `using galrarix;` and write `all.` wherever `AppCore.AppHelpers.` appeared. For the dialog types I'll keep the namespace prefix, as in `galrarix.resetpwd` and `galrarix.setSys`, so it stays obvious where those forms come from even with the using directive present.

The rename has to stay purely mechanical. Every startxc must still pair with exactly one endxc on each exit path. That includes the early-return branches after a failed getUserRight, where endxc runs before the form's Close. I must not reorder those calls. The enum values passed to the constructors keep their members, such as `allFZZLIDS.ZHZH`, `ZJSZZY` and `WLCD`, and `allBills` members like `GOVORGBW_LIST`, `CGDD_list` and `WL_LIST`. Those member names probably carry over unchanged, but I should confirm each one exists on the new types. The key-server block in the load logic, the XML background-picture code and the service-call insert keep the same statements and the same control flow; only the qualifier in front of the fields changes.

Other places probably still need the same treatment: the designer file, any remaining partial-class pieces of this form, and other forms in the UI project that still mention `AppCore`. A project-wide search for `AppCore.` after the edit will show what is left. The project reference also needs a check that it points at the assembly providing `galrarix`.

A successful build is the first check, and it catches most of this. Beyond that, a smoke test should open each master-data and purchase menu item as a user with the right and as a user without it. With the right, the form should appear with the expected tab title. Without it, nothing should appear and the busy indicator should be cleared. The background-picture setting should still write to the selected language file and read back the same path, and the reset-password and system-settings dialogs should still open centred.